The test for opening a knowledge base whose database is missing does not set up the real situation: the database has been dropped on the SQL server, but the knowledge base folder and its connection file are still on disk. The test should reproduce exactly that, still expect the DatabaseMissing error, and leave no folder behind afterwards.

The test creates a KB, closes it, and then calls m_Server.DropDatabase(info) before expecting Open to throw OpenKnowledgeBaseException with ErrorCode.DatabaseMissing. That helper probably tears down more than the SQL database, likely the KB folder too, so the test may be passing for a different reason than the one it names. The case I care about is a folder with an intact connection file pointing to a database that no longer exists. That is what the user actually hits.

I will remove only the database by opening a SqlConnection with info.ConnectionStringIncludeLogin and running DROP DATABASE on info.DBName. That needs a using for System.Data.SqlClient. I still need to check that this connection string does not target the database being dropped, and that no pooled connection keeps it open. Because the folder now stays behind, I will wrap the assertions in try/finally and delete info.Directory recursively. That way a failed assertion does not leave stale KB folders for later runs. The test should show that Open reports DatabaseMissing while the folder and connection file still exist.